The XHTMLEditorClass coclass declares _DXHTMLEditorEvents_Event and names _DXHTMLEditorEvents as its COM source interface. Its events, though, are not usable from .NET code that creates the editor directly. Callers need ButtonClicked, ContentChanged, ModeChanged and the other editor events to be subscribable on the class.

XHTMLEditorClass lists _DXHTMLEditorEvents_Event among its interfaces and carries ComSourceInterfaces for _DXHTMLEditorEvents. Its body, however, holds the dispatch members with their DispIds. For the runtime to route add and remove through _DXHTMLEditorEvents_EventProvider, the class needs matching extern event declarations: ButtonClicked, TagListChanged, ContentChanged, SOAPCall, Paste, FocusSet, FocusLost, DialogProperties, ModeChanged, ContextMenuClicked and ContextMenuActivated.

I want these declarations in their own file, not interleaved with the DispId methods. That keeps the dispatch surface and the event surface apart, so the only edit here is marking XHTMLEditorClass partial. Alongside it come the XHTMLEditor coclass interface, the _DXHTMLEditorEvents_Event interface with its ComEventInterface attribute, and the provider's explicit event implementations. The event names and delegate types must match the interface exactly, or the class will not compile against it.

A test should create the editor through new XHTMLEditor() and attach and detach a handler, such as ContentChanged. It should check that the handler fires when the control raises the event and stops after removal.